The code has small redundancies that make it harder to read. The loading-screen lookups in SceneManager_Scr append `?? null`, which does nothing, and similar noise appears elsewhere. I want these tidied with no change in behaviour, especially in how a missing loading screen is reported.

In SceneManager_Scr, both places that recover a missing `_loadingScreen` assign `GameObject.FindGameObjectWithTag("LoadingScreen") ?? null`. Coalescing to null is a no-op, because the result is the left side or null either way. It also hints that `??` is checking for "missing" Unity objects, which misleads readers: `??` skips UnityEngine.Object's overloaded equality. The null checks that follow use `==`, so they already do the real work. Dropping the coalesce leaves the lookup and the following `_loadingScreen == null` checks, with their Debug.LogError messages, as they are.

The same kind of cleanup belongs in related scripts. DefaultItemDatabaseData has the same `?? null` around Resources.Load. Elsewhere there is a stray double semicolon after `attemptCount`, extra parentheses around `use_light_sconce`, and a repeated `transform.transform`. None of these change meaning. A test only needs to confirm that with no tagged object present the error is still logged and `_loadingScreen` stays null, and that with one present it gets assigned.